The Access export test suite needs a shared way to resolve localized text keys and to export the repository as XML. Right now each test reaches into the model framework's text repository directly. New test classes for layouts and export helpers need these same pieces, so they should live in one place.

The manifest test checks the display name by calling RootModel.Instance.TextRepository.LocalizeStringNoFormat on info.DisplayNameLid. For that one lookup it has to import Elravo.ModelFramework. The new layout and helper tests will also need to read localized text, export the repository and then read the XML back. Copying the RootModel chain into every test file spreads a dependency on the framework internals across the whole suite. So I am putting a Text helper on TestHost that wraps the lookup. I am also pulling ExportRepository out of the package-processing helper so other code can call it, and I am adding a RepositoryTests base class that initializes the repository and shuts it down for each test.

In this file the change is small. The assertion calls TestHost.Text, and the ModelFramework using goes away because nothing else here appears to need it. The expected "Access export" string stays exactly as it is. The test should still check the localized display name, the Guid, the Techname, a SortOrder of 1000 and the required license.